The login view's code-behind has sloppy local names: the Loaded handler's parameters are called sender1 and e1, and the thread that sends the SMS verification code is named "tread". Clean these up so the code reads clearly. Behaviour should stay exactly the same.

In this file, LoginView_Loaded takes sender1 and e1 where the standard event-handler names are sender and e. Its body only builds the WeChat QR-connect URL and calls webBrowser.Navigate, so it never uses either parameter. The button handler creates a System.Threading.Thread called "tread", which is a misspelling, and starts it right away to send the verification code off the UI thread. I am renaming these to sender, e and thread. This is part of a broader naming pass that also replaces names like aa, ee and baser64str in other views.

The renames are purely local. Parameter names play no part in delegate matching, so any XAML or code that subscribes LoginView_Loaded is unaffected. The variable thread is used only at its declaration and in thread.Start(), so both places must change together. Renaming e inside the Loaded handler needs a check for a conflict with a lambda parameter or local of the same name. The handler body does not declare one, so I only need to confirm the build is clean. I am deliberately not touching the threading approach, the async lambda, or the countdown logic. No new test is needed: the goal is to compile and behave identically.